The hierarchy icon switch in the design-time code still matches on old THierarchyOrigin member names (ttRow, ttCols, ttPage, ttFilter). These no longer fit the enum the rest of the code now uses, so this code breaks. It needs to match on the current origin values so each hierarchy gets a sensible icon again.

Right now the switch on AHierarchy.Origin picks a TImages index. Its cases are ttRow, ttCols, ttPage and ttFilter, which look like pivot-area names, not origins. Elsewhere the code compares Origin against hoAttribute, hoUserDefined, hoParentChild and hoNamedSet, so the old names are stale. The fix is to re-key each case to an ho* value. I keep the same four images in the same order: hoAttribute gives Rows, hoUserDefined gives Columns, hoParentChild gives Pages and hoNamedSet gives Filter. This pairing follows the order the tree-building code uses for its origin checks. It is not a meaningful match, so the icons may want revisiting later.

The default branch stays as it is. Any other origin, such as hoSQL if it still exists, falls through to it. A test should build a hierarchy for each of the four origins and check the image index, plus one for an origin that hits the default.